Several exported classes are registered with an instance lifetime that contradicts their documentation. One example is BlotterAutochartistDetailsToolbarItemsProvider, which is documented as one instance per lifetime scope but is created anew for every dependency. Consumers then get more instances, or shared instances, where they expect otherwise. Registrations should match the documented lifetimes.

BlotterAutochartistDetailsToolbarItemsProvider's summary says each lifetime scope gets its own instance, but the attribute says InstanceKind.PerDependency. As a result, every resolve inside a scope builds a fresh provider and a fresh toolbar item from settingsToolbarItemFactory. Anything in the same blotter details screen that resolves the provider more than once probably ends up with different toolbar items. Other exports have the same mismatch in the other direction. CommentContext, StopLossContext and VolumeValueSource are documented as per-request or PerDependency but are registered as PerLifetimeScope, so consumers that expect separate state end up sharing it.

I'm treating the doc comments as the intended contract and correcting the Export attributes, not rewriting the comments. The documented behaviour carries the design reasoning: per-scope disposal of handlers, and per-consumer size contexts. I only change the InstanceKind. Classes that now become scoped, like BigAccountController, subscribe to events, so I need to check that scope disposal still releases them. A test should resolve this provider twice from one scope and get the same instance, and resolve it from two scopes and get different instances.